The ability button script is hard to read and maintain. Its locals carry meaningless names like num, num2, flag, flag2, text2 and vector. The comments have to explain what "t" and "t2" mean before anyone can follow the stack-pulse and badge logic. Some arithmetic also carries redundant casts and multiplications by 1f that add noise.

I'd like the locals in the tab-opening callback, the stack-change pulse, the stack badge refresh and the two floating-text handlers to have names that say what they hold. The comments should match those names. Behaviour must stay exactly as it is today.

Today the stack-change handler pulses stackRoot to 1.2x over 0.2s and back after a 0.2s delay, and it pulses topStackRoot the same way around a grown size. That size is 1 until StackableUsageLevel exceeds 100. From there it lerps between 1 and 2, with the fraction clamped to reach 1 at level 1000. Every value involved is a bare local (num through num6, t, t2). The comments spell out what t and t2 are, which is a sign the names aren't doing their job. The badge refresh has the same problem. It uses flag, flag2 and flag3 to decide between the normal badge (1 to 99 stacks) and the top badge (more than 99), and text and text2 for the two strings.

I'm treating this purely as a rename. The six numbers in the pulse are fixed tuning values, so they could become named constants or serialized fields. But promoting them would change the class's shape and possibly what shows up in the inspector. That is a different decision from making the method readable. Descriptive locals (popTime, popScale, minTopScale, maxTopScale, growthStartLevel, growthEndLevel, growth, topScale) give most of the clarity while keeping each value scoped where it's used.

The real risk is subtle arithmetic changes. In the growth fraction, both the numerator and denominator are explicitly cast to float before dividing. So the trailing `* 1f` factors contribute nothing, and removing them still leaves float division rather than integer division. In the screen-point code, Screen.height and Screen.width are ints, but subtracting a float component or multiplying by 0.5f promotes to float anyway. The explicit `(float)` casts there are redundant, and the results assigned to the Vector2 components stay the same.

For the badge logic, the old flag3 is `!flag2 && flag`. Renamed to showNormalBadge, it still means "some stacks but not top stacks". The string for the normal badge uses the same condition, and the top badge string requires both showStacks and showTopStacks. I keep these expressions structurally identical rather than simplifying them. The point is that a reviewer can see at a glance that nothing changed. The comments that mention t and t2, including the 550-stacks example giving a fraction of 0.5 and scale 1.5, need updating to the new names or they'll refer to identifiers that no longer exist. The local `text` in the activate-fail handler becomes errorText, and vector becomes screenPoint in both handlers. The tabbed-window local in the empty-ability popup becomes tabbedWindow.

Nothing outside this class should be affected, since only method locals are renamed. No fields, signatures or event handlers change name. Still, it's worth a quick search in case any serialized or reflective lookups touch these methods; probably none do.

A test, or a careful manual check, should pin down the top badge scale at the boundaries. Level 100 must give 1, because the check is strictly greater than 100. Level 550 must give 1.5, level 1000 must give 2, and anything above 1000 must stay clamped at 2. It should also confirm the badge exclusivity at 99 versus 100 stacks, with "+N" text appearing only on the active badge. Finally, it should check that the floating cooldown and error text still appear at the same screen positions, with y flipped from the bottom-left origin and x centred for errors.